When a database with the 2003 layout is opened, every folder in every mailbox gets the same leading "3" on its id, no matter which mailbox it belongs to. The program is supposed to tell mailboxes apart by that leading number. The first mailbox should get 1, the second 2, and so on. With a fixed "3", ids from different mailboxes can collide. Folders and their message tables may then be matched to the wrong mailbox. Folder ids and the message tables looked up from them should carry the mailbox's own number. The test fixtures should describe that behaviour.

In the loop over the mailbox details, the code builds each mailbox's prefix with `num.ToString("3")` and then increments `num`. In a .NET custom numeric format string, a "3" is not a placeholder. It is a literal character, so the call returns "3" whatever `num` holds. The counter advances, but its value never reaches the id. Every mailbox's folders are therefore prefixed with "3". The test fixture reflects this too: its doc comment says folder ids get the prefix "3" when read, its mailbox rows start with "3", and this file's message tables are named "3_11" and "3_13".

The intent is clearly a per-mailbox number, because `num` is incremented right after use. So the fix is plain `num.ToString()`. I could drop the prefix or make it a constant, but that would remove the only thing separating two mailboxes whose folders share an id. Under the fixture's numbering, the first mailbox gets 1, so `num` probably starts at 1; I should confirm its initial value. A parameterless int `ToString()` adds no group separators, so culture should not matter here. One edge case needs a look: from the tenth mailbox on, the prefix has two digits and the id grows by a character. The nearby comment about IDs longer than 16 characters losing their first 3 characters suggests length matters, so I need to check how that path handles a longer prefix.

The fixture has to change with the code. Alice becomes "1000000000000001" and Bob becomes "2000000000000002", and the comment should say the prefix is the mailbox's number. Its folder tables get new names, "MBXPR06A0011_1" and "MBXPR06A0012_2". Every test that names Alice's inbox must now use "1_11" and "1000000000000011" instead of the "3…" forms. That covers the calendar table "1_13" and the attachment-table rows in this file, plus the message fixtures in the other test files.

The tests should check that opening the inbox yields headers whose `szCurrentFolderID` is "1000000000000011". They should check that messages are read from the "1_11" table, so a stray "3" would find nothing. They should also check that the attachment rows keyed to "1000000000000011" still show up under that folder.